The budget-vs-actual difference table does not show actual differences. Both the menu entry and the redraw after switching month build the budget table instead. The difference table should show, per code and month, actual minus budget for income and budget minus actual for expenses. It should stay current after month switches and edits.

The redraw dispatch in FormMain handles TotalDiffer by calling SetupBudgetTable with TotalDifferTop. The comment there says both cases share that setup and differ only in the top row. So YearSettleTotals ends up holding budgets, while DisplayDifferTotals expects differences. The ViewTableDifferMenu_Click handler is worse: it initialises the table as TotalBudgets and calls SetupBudgetTable(TotalBudgetTop). As a result the difference view never appears. Passing a different top row cannot fix this, because the data itself has to differ. So I'm giving the difference view its own SetupDifferTable, which fills YearSettleTotals with the differences and sets DivLine1/DivLine2. The redraw case then calls it, and the now-wrong comment goes away.

The menu handler also has to change, to InitTable(TotalDiffer) and SetupDifferTable(TotalDifferTop). I'm adding a row writer that colours negative months and totals red. Tests should pin down the signs of the differences (income −20000, a saving +8000), the income and expense total rows, the DivLine positions, and that DispStatus is TotalDiffer after the menu click. They should also check that a redraw after a month switch shows corrected figures.